The contour and geometry helpers call their accessors through holder members with opaque, numbered names such as InstanceHolder07911, SingletonHolder10319, SingletonHolder163, SingletonHolder310 and Holder088. Reading ContSegment, Point2dComparer or the edge elevation checks, nobody can tell which call reads a segment's start, computes a distance or takes a floor without chasing each holder. I want those accessors to carry names that say what they do, consistently everywhere they are used, so the contouring code can be read and reviewed. Behaviour must not change at all.

ContSegment's StartPoint and EndPoint getters each read a Point3d twice through a holder and build a Point2d from the X and Y readers. The constructor stores start and end through two more holders. Point2dComparer.Equals treats two points as equal when a holder-computed measure is strictly below _tolerance. GetHashCode divides each coordinate by _tolerance, passes the result through SingletonHolder310 and casts to int. In the Singletons namespace, SameLevelAs compares two edge values through SingletonHolder0462 and InstanceHolder10814. InElevationRange checks Elevation against Holder088 and InstanceHolder05814. None of these names says what the call does. The comments nearby explain more than the identifiers, and that gets it backwards.

This is purely a naming problem, so I rename the holders and leave every call shape alone. I could wrap them in local helper methods inside ContSegment or the comparer, but that adds a layer and leaves the cryptic names at every other call site. SingletonHolder310, for instance, is also used in PolylineCutter.SplitPolyline to test whether a curve parameter is a whole number. Renaming at the definition fixes every user at once. From usage I pick ContourSegmentStartReader and ContourSegmentEndGetter for the two point reads, and ContourSegmentStartSetter and ContourSegmentEndSetter for the constructor stores. SingletonHolder163 becomes Point2dDistanceCalculator and SingletonHolder310 becomes FloorRounder. For the edge holders I use EdgeMinElevationGetter, EdgeUpperZReader, EdgeMinZReader and EdgeMaxZReader. The start and end readers end up with slightly different suffixes. I accept that to keep each name distinct, and it may be worth evening out later.

I leave the holders whose role I have not confirmed untouched: InstanceHolder0562, SingletonHolder1395, Holder0612 and Quassia. The same goes for the ResourceConstants reads. A wrong descriptive name would mislead more than a numbered one. The same care applies to EdgeMinElevationGetter and EdgeMinZReader. Both look like lower-bound reads on an edge, but they are separate holders. I should not merge them or treat them as the same without checking what each one wraps.

The renames must reach every file that uses these holders, or the build breaks. That includes the holder definitions themselves and every call site, such as the Floor call in SplitPolyline. A project-wide search for each old name is needed, plus a check that no new name collides with an existing member in the Singletons namespace. Other files are getting similar renames for cut-line, enumerator, mesh-vertex and triangle-face accessors. This file's names should follow the same descriptive pattern.

The edge cases are semantic and should stay exactly as they are. Equals keeps its strict less-than, so a measure equal to the tolerance still counts as different. GetHashCode keeps dividing by _tolerance before the floor and the int cast. ContSegment still fetches the point again before each coordinate read because it is passed by ref. SameLevelAs and InElevationRange keep their comparisons and their ResourceConstants-driven results unchanged.

A test should pin the behaviour on both sides of the rename. A ContSegment built from two Point3d values should return the matching Point2d start and end. Point2dComparer should report points just inside the tolerance as equal and points at exactly the tolerance as unequal. Equal points must hash alike. InElevationRange should be checked with an elevation at each bound of an edge and one outside. If any of these outcomes shift after the rename, a holder was mapped to the wrong name.